The integration API tests cover purchase orders only on the refusal side. Nothing checks that a valid pre-approved order sent as JSON is saved, approved by the sending buyer, audited, and produces one payable forecast per instalment. Nothing checks that sending the order's instalments again replaces those forecasts, or that instalments whose total differs from the order are refused. These paths need coverage. The system parameters the purchase-order tests insert also linger in the shared database and cache, where they can affect other tests. Each test should leave that state clean.

The test class writes fixtures into the shared integration database with Grava and reads them back with Le. For purchase orders, the only test today is the refusal one. It inserts NUMERO_MAXIMO_DE_PARCELAS with value "2", resets the cache's ParametrosDeSistema, and checks a long list of error messages, including "O número máximo de parcelas é 2!". Nothing removes that parameter afterwards, so the row and the cached copy outlive the test. Other tests against the same database set these parameters in their own transactions, so a leftover row can change what they see.

I want a success-path test for SalvaOrdem followed by SalvaParcelas. It needs its own company, supplier, unit, item and a buyer user whose profile holds the functionality permissions the order and approval screens probably require. I will give it interface elements 1206, 1357 and 1358, and I still need to check that these are the right ones. The buyer also needs access to the company. I will clear the cache's Empresas and ParametrosDeSistema after the inserts so the API sees them. The order is 500 in two instalments of 200 and 300 at 30 and 60 days, pre-approved, with IsGerarPrevisoesDeContasAPagar set. The test should then check several things: the saved row carries the supplier and the buyer as IdUsuarioAprovador, the ContaAPagar rows with Origem "OrdemDeCompra" for that order hold 200 and 300 in due-date order, and the audit rows for "ORDENS DE COMPRAS" are exactly APROVAÇÃO and INCLUSÃO.

The second half checks replacement. Sending three instalments of 100, 150 and 250 must succeed and leave exactly those three forecasts. Sending 100 and 150 must return only "O valor total das parcelas difere do valor da ordem!" and leave three forecasts in place. That last count matters: a refused request must not delete the existing forecasts before it validates.

Three instalments mean the limit must be at least 3, so this test inserts NUMERO_MAXIMO_DE_PARCELAS as "3". Instead of each test inserting a different value and counting on the cache reset, I will make the class IDisposable. Dispose will delete both NUMERO_MAXIMO_DE_PARCELAS and PERMITIR_ORDENS_DE_COMPRA_SEM_CODIGO_ITEM and null the cached parameters. xUnit then cleans up after every test in the class whether it passes or fails. I include the second parameter because the purchase-order tests probably set it elsewhere in the refusal test; I should confirm that.

I will also move the refusal test to the same limit of "3". Then both purchase-order tests agree on the parameter, and a row left behind by an interrupted run cannot flip either test's expectations. That changes the expected message to "O número máximo de parcelas é 3!". Its bad order currently reaches only three instalments, so it would no longer exceed the limit. I will add a fourth instalment, due in 90 days with value 1. It should add no message of its own. Its date is valid and comes after the unreadable "x" of instalment 3, and the chronological-order and total-mismatch messages are already in the list. The expected list therefore keeps its order and length.

One edge case needs care. Dates are built from DateTime.Today in dd/MM/yyyy, and the order date is today, which must not count as "posterior a hoje". The replacement instalments are generated at 30, 60 and 90 days, so they stay chronological and in the future.